Several local variables in this alerts view model have names that mislead anyone reading the code. The loop that fills the IP list calls each allowed component `n`. The alert summary view model is stored in a variable named as if it were a user summary. When an alert is closed, the comment text is called `oldStatus` even though it is a full sentence, and the entity list gets a generic name. I want these locals renamed to say what they actually hold, with behaviour left exactly as it is, so the code is easier to follow and safer to change later.

Three places in this view model use local names that don't match what the variables hold. The loop that builds `m_IPCollection` walks the `AllowedComponents` query, ordered by `IPComparer`, and calls each `AllowedComponentEntity` `n`. That reads like a counter. The method that opens `ContentWrapperWindow` creates an `AlertSummaryViewModel` from `m_SelectedRow` but stores it in `mUserSummaryVM`. That name suggests a user summary, and the `m` prefix looks like the `m_` field convention, so a reader could take it for a field. The close-alert code stores the formatted "Status has changed from {0} to Close" message in `oldStatus`. `previousStatus` already holds the real old `Status` value, so two "old status" names sit next to each other, one a string and one an enum, which is confusing. The list passed to `SetData` for the exception update is just `list`, next to a properly named `commentList`.

The fix is renaming only. I'll use `component` in the loop and `alertSummaryViewModel` for the view model. The message string becomes `statusComment`, because it ends up as the text of the `ExceptionCommentEntity`. The update list becomes `exceptionList`, which matches `EntityTypes.Exception` and pairs with `commentList`. I considered pulling the two `SetData` blocks into helpers or folding the list building into initializers. That would widen the change and blur the review, so I'm leaving the structure as it is.

Every use of each renamed local has to change with it. That covers the `Contains`/`Add` pair on `m_IPCollection`, the `CurrentWrapperViewModel` self-assignment and title, the `DataContext` assignment, and the comment entity constructor argument. All of these are locals within single methods, so nothing outside the file should be affected. The order of operations stays the same: the status rollback to `previousStatus` when the update fails, the early return, and the comment insert only after a successful update.

No new behaviour means no new tests are needed. Any existing coverage should still show three things. First, the IP list keeps its `IPComparer` order with duplicates skipped. Second, the alert summary window still gets a view model titled "Alert Summary". Third, closing an alert either rolls back the status on failure or writes a comment with the same status-change text. A clean build is the main check.